When a module added on its own at the top of a project has stored IDNs that already match its instance, checking the instance (`CheckInstance`) should leave the module's state alone. Instead, parameters saved after the check, for example through `SaveParametersPhase2`, get a structure instance one higher than they should. A module at instance 0 should store its parameters with structure instance 1. Checking should not change what later saves write, because wrong instances corrupt the Sercos configuration.

In one branch, CheckInstance calls CalculateInstance from the device object's meta object and then increments _iModuleInstance. It does this so the stored SI, which is kept as instance + 1, can be compared with the field directly. That increment is a lasting side effect. SaveNewInstance recalculates the instance before writing, so it is unaffected, and its comment says so. But when CheckInstance finds nothing to change, SaveNewInstance probably never runs. Other save paths, such as SaveParametersPhase2, then probably read the already incremented field and add one again. A module at instance 0 would then be stored with SI 2 instead of 1.

I could reset the field after the check or recalculate it in every save path. It is simpler to stop mutating it: I drop the increment and compare eidn.uiSI with _iModuleInstance + 1 instead. CheckInstance then no longer increments _iModuleInstance. The other comparison branch and the else branch of CheckInstance still need a look to confirm that they never relied on the incremented value. I also update the doc comment and the SaveNewInstance comment, which describe the old increment. A test should add a module alone at the top of the project and assert that CheckInstance returns false. After SaveParametersPhase2 it should assert that the stored IDN decodes to SI 1.